The check-state enumeration names the same two states inconsistently: "unchecked" is written both UNCHECK and NOCHECK across the codebase. That makes comparisons easy to get wrong and hard to search. I want one clear, consistent pair of names used everywhere, with no change in behaviour.

In this file the QR code settings read QRCODE_ADD_MARGION through GetCheckStateFromPreIni with a default of 0. IfUseMargin is true only when that state equals eCheckState.CHECK. Elsewhere, the line chart loader uses NOCHECK for the unchecked state, while the project settings and picture dialogs use UNCHECK. Both probably stand for the same value. I am moving every use to a single pair, E_CHECKED and E_UNCHECKED. Keeping three spellings, or adding aliases, would leave the same ambiguity in place.

This is a rename, so the meaning must not change. I still need to check that the default of 0 still maps to the unchecked member once the enum is redefined. I also need to look at anything that saves check states as numbers, since those values must not shift. Every file that references the old names has to be updated, because compiling the whole project will surface any I miss. A test should pin down the margin rule: the margin is read when the box is checked, and forced to 0 when it is not.